The character test harness cannot easily create a spawner that puts walking characters into a given group. Tests of spawner behaviour, such as spawn counts and reset back to the spawn position, each have to wire the spawner up by hand. The harness should offer a one-call way to do this, with room for per-test settings.

CharacterHarness already gives tests SceneObject<T> for placing components under the current game scene, along with Group, Spawn and Pointer helpers. A spawner, though, needs several supporting components before it does anything useful. It needs a SpawnInstantiatorReference to create instances, a SpawnGroupTarget whose targetGroupObject points at the group, and a CharacterRepresentationTypeComponent set to WalkRun. Repeating that setup in every spawner test is noisy and easy to get wrong.

I'll add a generic Spawner<T> that is constrained to Component and built on SceneObject<T>, so it is placed the same way as other scene objects. It attaches those three components, then runs an optional setup callback. The callback runs last, so a test can add SpawnCount, reset settings or a position before the first frame. Keeping T generic lets the same helper serve SpawnCharacterAtPosition and probably other spawner types. A test using SpawnCharacterAtPosition can then pin down that a count of 1 yields a single group member that walks from the reset point back to the spawn position and ends idle.